New entities that are sent across a serialization boundary, for example through DataContractSerializer, and then registered and persisted do not each get inserted correctly. After deserialization an entity no longer has a stable identity that matches what it had when created. It also loses its property-change tracking. Each new entity sent over should be inserted as its own row.

Right now `_transientGuid` is a readonly field set by `Guid.NewGuid()` in its initializer, and the base constructor subscribes `Entity_PropertyChanged`. DataContractSerializer skips constructors and field initializers. A deserialized entity therefore comes back with an empty guid, and two received items probably collide as keys in DeserializedNewEntities. The PropertyChanged handler is also never attached, so later property sets on the received object go unnoticed. The comment on the property claims the guid is fixed for the entity's lifetime, and that is only true until serialization.

I'll make the guid a `[DataMember]` so it survives the round trip. That means dropping `readonly`, because the serializer has to write it. I'll also add an `[OnDeserialized]` callback that repeats the subscription, rather than trying to force the constructor to run. Derived entities need `[DataContract]` for the member to be picked up, so TestEntity and InvoiceItem get it. The test should round-trip two new InvoiceItems, register, set fields, persist each, and assert both rows exist in order.